The spawner class is hard to read and maintain. The per-column flamingo request flag has a meaningless two-letter name, so its purpose is only clear from its doc comment. The "random block" code is written as a bare "br" string in two places, even though the flamingo code already comes from GameDefine. A scratch variable in the drop routine is just called temp. I want clear names and the shared constant used throughout, with spawning behaviour exactly as it is today.

Right now `qg` is set to true by the SIGNAL_START_CREATE_FLAMINGO listener when the signalled column equals `_col`. `getCode` reads it, clears it, and returns GameDefine.BLOCK_FLAMINGO. The name tells a reader nothing, so I'm renaming it to say what it is: a pending flamingo request for this column. It is protected, so subclasses of BlockSpawner could reference it. I need to search the project for `qg` and update any overrides or derived spawners that touch it, otherwise the build breaks.

The literal "br" appears twice. One is the early return when the spawn code is empty or "br". The other is the re-roll in `getCode` that calls GetBlockCodeByPercent again. The comment above the first check already describes "br" as a code meaning "spawn nothing". GameDefine already holds block codes such as BLOCK_FLAMINGO, and it has a BLOCK_RANDOM constant, which is presumably "br". Using it keeps both checks tied to one definition instead of a string that can drift. Before I switch, I'll confirm that BLOCK_RANDOM's value really is "br". If it isn't, this stops being a rename and changes behaviour. I'm keeping Equals rather than changing the comparison style, so null and empty handling stay exactly as they are.

In the drop routine, `temp` only holds the dequeued block's local position while its x is aligned to the spawner's x. A name like dropPos says that. The logic doesn't change.

No test should see a difference. A test should pin down three things. A flamingo signal for the matching column gives exactly one flamingo code. Codes for other columns are unaffected. Random-code handling is unchanged.